When the player's hero kills the fighter Fj, it never lets out its essence orbs (diaoluo_jingyuan) at him. Nothing records who dealt the killing blow, so its death has no killer. The hero should be credited with the kill and get the orbs. A test should show this happening.

FjHit.die reads die_target to know who killed the fighter and uses it to reward that killer, probably with the kill counts and the orb drop. Nothing ever sets it. OnTriggerEnter only forwards the hit to guaishouji.shouji, which lowers life. The other test even notes that no script sets the killer. So I compare life before and after the call. If it dropped, the blow landed, and I credit either a rival FjHit found in the collider's parents or the hero who owns the weapon or shot: nan2 for wuqi_nan2, nv1 for qigong shots, nv2 for jian(Clone), and nan1 otherwise. Crediting only on a real drop means hits absorbed during chuchang or a shut gate credit no one.

The test loads Fj and sets life to 10 so that one swing kills it. It waits up to 30 frames for life to reach zero, then up to 300 frames for exactly three diaoluo_jingyuan(Clone) objects. It should also check that no errors were logged. The comment on the older test needs updating, since die_target is now set.